The action-sheet item model can say which account type and view type a row has. It cannot carry the things the sheet list needs to rebuild a single-choice row: the view that was tapped, the list that owns it, the selection template and the tap command. Without these, single-choice selection cannot be rebuilt from the model. The model should expose them as bindable, change-notifying properties.

Today the observable model in Jalvitor.Elrilia.Mobile.Core.Models.Observable holds values like ActionType and ViewType. Each one uses a private backing field with a property whose setter calls SetProperty, so bindings hear about changes. The sheet list control shows rows through a template holder whose DataTemplate is bindable, and it counts selected items by reading IsItemSelected across an ObservableRangeCollection of SheetListItemObservableModel. For single choice it also has to know where a tap came from and what should run. The model has nowhere to keep that.

I am adding four properties that follow the same SetProperty pattern: the tapped View, the owning ObservableRangeCollection, the DataTemplate used for the selection, and an ICommand that runs on tap. I am not passing these as handler arguments, because keeping them on the model lets XAML bind to them. The values can be null until the list fills them in, so consumers need to guard against that. This probably needs the Xamarin.Forms, System.Windows.Input and community-toolkit usings. A test should check that setting each property raises PropertyChanged and returns the value that was set.